The method that turns a size string into an aspect ratio label is called `dec2frac`. That name suggests converting a decimal to a fraction, which is not what it does. Rename it so it says what it does. Behaviour must not change.

Today `dec2frac` maps a size string to an aspect label. For example, 640x480 gives "4:3" and 1280x720 gives "16:9". Sizes it has no mapping for, such as "Same Size" or "720x480", fall to the default and return an empty string. The problem is only the name. It suggests a general decimal-to-fraction routine, so anyone reading a call site has to open the method to learn what it does. I'll rename it `SizeToAspect`, because that names the input and the output.

It's a public method, so every caller has to change along with it. I know of two: the size-selection handler in this file, and `Size_Combo_SelectionChangeCommitted` in another file, whose doc comment also names the method. I'll search the project for any other uses of the old name. A test should pin down that the mapping results stay exactly the same, for 640x480 and 1280x720 and for the empty-string fallback.